Chart items in a generated report end up without any picture. The chart's table gets a name and description, but no rendered image of the chart, and probably never reaches the report's data set. The report should show each chart as a PNG at the width and height set in its definition.

Right now the chart table writer builds a DataTable and adds Name and Description to its ExtendedProperties. That only happens when those flags are enabled and the text is non-empty. Then the method stops. As far as I can tell it neither renders the chart nor adds the table to the data set. The image writer already passes pictures on through ImageData, ImageWidth and ImageHeight, with ImageData as a PNG data URI. Consumers and the new tests read that shape, so charts should use the same keys and not a format of their own.

The plan is to load chartDefinition.Chart from ReadDefinitionStream, set its Width and Height from the definition, and export it as a PNG into a MemoryStream. The bytes get base64-encoded behind the "data:image/png;base64," prefix. I'll store the width and height as strings and finally add the table to dataSet. A test should decode ImageData and check that the picture's size matches the definition's Width and Height.